In the layout code that sizes the grid columns of `_table1` and `_table2`, the per-column width is held in a local called `newheight`. It stores a width, not a height. Anyone reading the resize logic has to work backwards to see that it holds the table width, less the heading allowance, divided evenly across the columns. This naming is misleading and has to be fixed as part of a wider effort to give this project's variables meaningful names. The layout must behave exactly as it does today. Only the name changes.

For each table, the resize routine computes `_table.Width` minus `headingheight` (an empty string counts as 0). It divides that by `dataTable.Columns.Count`, rounds to zero decimals, and stores the result as a culture-formatted string in `newheight`. A `while` loop then walks `iIdx` from "0" up to `Columns.Count - 1`. For each column it looks up the style's `MappingName` in `TableStyles[0].GridColumnStyles` and sets its `Width` to that value, parsed back and cast to int. The same pattern appears twice, once for `_table1` after its height is set and once for `_table2` after its left edge and width are set. Nothing named `newheight` has anything to do with a height. It is purely a column width. That mismatch is the whole problem.

I'll rename the local to `colwidth`, keeping the string-typed, culture-parsed style used throughout this file. I'm not going to convert it to a `double` or `int`, or collapse the `iIdx` string counter into a real `for` loop, even though the code invites that. Those changes would alter parsing and rounding paths and turn a pure rename into a behavioural change. This work is deliberately limited to names, matching the parallel renames elsewhere in the project (`_step`, `var_combo`, `exc` and the like).

What has to change: the declaration near the top of the method, both assignment sites, and both uses inside the two width-setting loops. Because it's a local, nothing outside this method can reference it. Still, I should grep the file for any other `newheight` occurrence I might miss, since leaving one behind would fail to compile. I'll check that `colwidth` doesn't already exist as a local or field in scope. `tmpheight`, `labelheight` and `headingheight` stay as they are. `headingheight` arguably also misdescribes its role here, since it is subtracted from a width, but renaming it would reach other uses that still need a look first.

Edge cases are unchanged by a rename. A table with zero columns still divides by zero. An empty width string still maps to 0 through the existing `== ""` guard. Testing mostly means confirming that it compiles and that column widths are unchanged. A quick check that after resizing both tables every column width equals the rounded value of (table width minus heading allowance) divided by column count would pin the behaviour for later, bolder refactors.